DeckController decides which player's base a prophecy-excluded card belongs to by comparing playerID against the literal 0. That magic number hides the meaning and breaks silently if the ID values change. The check should compare against the named player identity, so the intent reads clearly.

In the loop over excludedIndices, DeckController picks PLAYER_BASE when this.playerID == 0 and OPPONENT_BASE otherwise, then calls MatchManager.ResolveCardAt with that position. The comparison to 0 relies on the player having the first value of the ID type. Nothing in the code says so, and it would stop being true if the values were ever reordered. The FTUE indicators are being cleaned up the same way: they replace (int)element == 0 with the named Home element. So I'll compare against PlayerID.PLAYER, which I expect keeps the behaviour the same.

I'm leaving the existing "hack" comment in place. The base-only assumption for prophecy exclusions is a separate problem. I should check that PLAYER is in fact the zero value of PlayerID so nothing shifts. A test should pin down that a deck owned by PLAYER resolves excluded cards from PLAYER_BASE, and that an opponent deck resolves them from OPPONENT_BASE.